Once a run hides the menu and it shows again, picking a language no longer updates the menu labels. TekstL1 and TekstL2 keep their old text and font, and TekstLL2 and TekstLL3 keep their old font. Labels should follow a language chosen at any time, however often their objects have been disabled and re-enabled.

In TekstLL2, and likewise in TekstL1, TekstL2 and TekstLL3, the handler is added to the static LangSkrC.zmienJezyk in Awake and removed in OnDisable. Awake runs once, but OnDisable runs every time the object is hidden. After the menu has been hidden for a run and shown again, the label has no subscription. OnEnable still applies LangSkrC.WybJezyk once when LangSkrC.instance exists, so the label looks right on re-enable. A later language change then never reaches it.

I will move the subscription into OnEnable so it pairs with the unsubscription in OnDisable. Each enable then adds exactly one handler and each disable removes it, so nothing doubles up. Awake keeps only the label caching. The other choice is to keep subscribing in Awake and unsubscribe in OnDestroy. That would leave hidden labels reacting to changes, and I prefer the symmetric pair. The file header comments and the OnDisable comments need to name OnEnable, in all four scripts. A test should run the game so the menu hides and returns, call the language selection, and check both text and font on the L labels and the font on the LL labels.